The event parser that decodes ADC and test events from the device buffer uses meaningless local names such as num, num2, num6 and num7 for the values it reads: the sample index, the calibrated value and the byte counts of bulk and echo payloads. That makes the byte layout of each event hard to check against the handler signatures, and easy to get wrong when someone edits it. Please give these locals names that say what each field is, so the parser reads like the event format it decodes. Behaviour and wire format must not change.

The parser walks a byte array with a running offset i. For eventGroupADC.SampleCalibrated it reads a channel byte, then a UInt32 into num and a double into num2, and passes both on to HandleADCEventSampleCalibrated. The overload detected and revoked cases read the same UInt32 into num6 and num7, followed by two Int32 limits and the overload value. The names of those last fields already describe them, so the numbered locals stand out as the only opaque ones. In the test group, BulkEchoData, BulkDataFromDsp and ControlEchoData each read an index and then a length into num or num2. That length goes to the handler and is then added to i.

The need is readability only. The numbered names say nothing about which field is which, and the comment in BulkEchoData exists just to explain that the same length drives both the handler call and the skip. In the ADC cases the UInt32 is the sample index, so I am naming it sampleIndex in all three, and the double becomes value. In the echo cases the length becomes n, and BulkDataFromDsp gets nBytes. I am keeping the short n in the echo cases so that the existing comment still reads naturally. I am updating that comment so it refers to n instead of num.

I considered folding the read directly into the handler argument to drop the locals altogether. I am not doing that, because each length is used twice, once for the handler and once for the skip. Keeping one named local is exactly what holds the parser aligned, and the comment warns about this. I also considered restructuring the reads into helper methods, but that would mix a rename with a behavioural refactor, and a pure rename is easier to review.

For edge cases, each case sits in its own braced block, so reusing sampleIndex across three cases and n across two cases does not collide. The channel variable is already redeclared per block the same way. The casts stay as they are: the UInt32 length is still cast to int when advancing i, and none of the reads or increments change order or size. I need to make sure every use inside each block is renamed, including the i += (int)n skip, because a missed one would either fail to compile or, worse, pick up a variable from an outer scope. The per-case braces should make the first outcome the likely one, but I should check.

Other files are getting the same treatment. The database code renames an enum-values array, and the camera settings parser drops temporaries that were assigned straight into travelDistanceFindFocus. None of that touches this parser, so there is nothing further to change here, and no handler signatures move.

A test should feed a hand-built buffer containing a SampleCalibrated event followed by a BulkEchoData event with a nonzero payload length and one further event after it. It should assert that the handlers receive the expected sample index, value, offset and length, and that the trailing event still parses. That pins down that the offset bookkeeping survived the rename.